When delivery notes are imported from a file and a row names only a branch, with no warehouse, the import looks for that branch's sales warehouse. If the branch has no sales warehouse set, the row cannot be resolved and the whole import creates nothing. A branch with a single warehouse should resolve to that warehouse, so such files import.

The warehouse lookup used by ImportRemitos matches the sucursal text against the upper-cased, trimmed Codigo or Nombre of the branch. When deposito is blank, it adds the single condition d.IDDeposito = s.IDDepositoVentas. If IDDepositoVentas is NULL, no warehouse matches and the lookup finds nothing. That is the cause of the failure. I keep the sales-warehouse rule as the first choice and widen the condition: when the branch has no sales warehouse, a warehouse still qualifies if it is the only non-deleted one of that branch. I count those with a subquery on Deposito using IDSucursal and Borrado = 0. I rely on AND binding tighter than OR, and f.Y probably wraps each condition in parentheses, but I should confirm that.

A branch with no sales warehouse and several warehouses stays unresolved, which is the right call because any pick there would be a guess. I still need to check whether the outer query excludes deleted warehouses. Otherwise a deleted d could match while the count ignores it. I also update the summary comment of ImportRemitos. Tests should cover three cases: a branch with a sales warehouse still resolves to it; a branch without one but with a single warehouse resolves to that warehouse; with two warehouses nothing is created.